The two helpers that turn a stream-bearing service response into either a byte array or a named-pipe name each copy the response's Error, Warning and OpenUrl fields by hand. They also check for a null result in two different shapes. That duplication is easy to get out of step: a new field on the response could be carried by one path and dropped by the other. I want the envelope copying to live in one place, so that both the byte and pipe variants of GetFileStream and GetImage keep the same error, warning and URL behaviour. The public methods and their results should not change.

Right now GetFileStream, Pipe_GetFileStream, GetImage and Pipe_GetImage all go through Call and then hand a Response<Stream> to one of two converters. ToBytes builds a Response<byte[]> with Error, Warning and OpenUrl copied over, and sets Result to Helper.ReadAll of the stream when it is non-null. ToPipe builds a Response<string> with the same three fields copied, returns early on a null result, and otherwise makes a "Garbedor_" name from a GUID. It then opens a NamedPipeServerStream under that name and starts a background thread that writes the content to the pipe. The envelope handling is the same in both, but it is written twice and in two styles.

I'll pull out one generic Map that takes a Response<T> and a Func<T, TResult>. It copies the three fields and applies the function only when Result is non-null; otherwise Result gets default(TResult). The T : class constraint is there so the null comparison stays meaningful. ToPipe then shrinks to ServePipe, which takes a Stream and returns the pipe name. It no longer knows anything about Response. Helper.ReadAll already has the right shape, Stream to byte[], so it can be passed in directly. I could have kept two converters and only shared a field-copying helper. That would still leave the null check duplicated, and the mapping function is what actually differs between them.

On edge cases: with a null result the output is unchanged. Both paths leave Result null, because default of byte[] and of string is null. No pipe is created in that case, since ServePipe is only called when a result exists. The thread and pipe lifetime in ServePipe stay as they are; only the source of the name and the content changes. Nothing else needs editing, since the public signatures and the Call usage stay the same.

A test should confirm that Error, Warning and OpenUrl pass through unchanged for both the byte and pipe variants. A null stream result should give a null Result and no pipe. A non-null stream should give the full bytes in the byte variant. In the pipe variant it should give a "Garbedor_"-prefixed name that a client can connect to and read the same content from.